When the shop is open and a bought building (a feed mill) is placed, the open shop page doesn't update. After buying up to the ownership limit, the offer should show "You have the most you can own (2)", and dragging it again should not buy a third.

In ControlMoveTarget, once a building is dropped and placed, the code calls placed() on the entity, but nothing refreshes the shop. The page was probably built when it opened, before the second mill existed. So the offer's text and its draggable state stay stale. The text still reads as buyable, and the player can drag out one more mill beyond the limit. The simplest fix is to re-render the current page just before placed() is called, by calling Shop.instance.changePage(Shop.instance.page). I guard this so it only runs when Shop.instance exists and is visible, since a hidden shop rebuilds when it next opens. Tracking counts inside the shop item itself would mean duplicating logic that changePage probably already does when it builds the items.

The test continues the existing purchase flow. After the second mill is placed and the coins drop to 10, it checks that the shop item text reads "You have the most you can own (2)". It then drags the item by -300 0 and asserts that there are still exactly 2 feed_mill entities.